The scripted command runner lets a test or user do things a real player cannot. "drag" and "rightclick" deliver pointer events straight to an object even when a CanvasGroup above it has stopped blocking raycasts. For example, pieces can still be dragged onto the grid after the run has started. Those commands should do nothing in that case and say why, so scripted play matches what a mouse could reach.

"show" should also report an object's rotation. Post-processing profiles and animation events should print their useful contents instead of an empty name or a type name.

Right now the "rightclick" case finds the object and calls Send with IPointerClickHandler unconditionally. Drag does the same for begin-drag, drag, drop and end-drag. Nothing asks whether the event system's raycast could ever hit that object. In Unity, a CanvasGroup with blocksRaycasts off anywhere up the hierarchy hides its children from pointer events. Once the build canvas is switched off for running, its groups stop blocking, but the command runner keeps dragging pieces anyway. A scripted "drag" after StartRunning would place another piece and change the "Pieces used" count, which a player could not do.

I'll add one helper that walks from the object's transform up through its parents. It looks at every CanvasGroup on each transform and returns false at the first group that does not block raycasts, printing which object is unreachable and which group is responsible. A silent refusal would look like a failed drop and be hard to diagnose, so the message matters. I'd rather mirror the raycast rule than really raycast from a screen position. The runner works on objects directly, and the position it sets for the drag is a world transform position, not a real screen point, so a true raycast would be fragile here.

Drag has to check both ends: the dragged object and the target. A drop onto a slot under a non-blocking group is just as impossible as picking up the piece. Both checks go inside the WithObject callback, before any begin-drag is sent. That way a refused drag leaves no half-started drag state and does not move Input.mousePosition. For "rightclick" I'll put the same guard in front of Send.

Show prints position but not rotation. The depth-of-field test now turns Rhea with the mouse axis, and her yaw decides how far she is aiming at the wall. Adding eulerAngles to the summary line makes that state visible from the command line.

Format has two weak spots. A PostProcessingProfile is a UnityEngine.Object, so it currently falls into the branch that prints obj.name. For a profile made with new PostProcessingProfile() that name is probably empty, and the one value people care about is the depth-of-field focusDistance. So profiles need their own branch, placed before the generic Object branch, that prints that distance through Format. The start-menu Rhea's Animator now carries AnimationEvent entries with a function name and interval. AnimationEvent comes from another assembly, so it misses the game-assembly check and probably ends up as a bare type string. I'll add it to the condition that prints a class's public fields in parentheses. That condition mixes && and ||, so it reads as (game class) or AnimationEvent, which is what I want.

A test should start the run and then issue a "drag" of a tray platform onto a free slot. It should assert that "Pieces used" is unchanged. I'd also want the existing in-build drags to keep working, which shows the guard does not refuse drags while the build canvas blocks raycasts. Checking the printed reason would be a useful extra.